The cloth-simulation setup in RbfxTestPage still carries version tags like "v5.1:" and "v5.2:" in its Japanese comments, and the theme summary still says "v2.0". These labels record old iteration steps rather than explaining the code, and they will become misleading as work goes on. The comments should describe behaviour without version markers, and nothing else should change.

In the cloth reset and setup path of RbfxTestPage, three comments start with version prefixes. One sits on the reset of clothTetherBoneNodeHandle_ and the tether and collision bone state. One explains the horizontal-start toggle, which compares the normal hanging mode with a horizontal top edge. The last is the inline note on the +Z branch of clothU. The prefixes say nothing about what the code does, and nothing ties them to a real changelog. So the fix is to drop only the prefix and keep the Japanese explanation word for word. Rewriting the comments is not needed and would risk changing their meaning.

This touches comments only. The ternary that picks clothU from ClothHorizontalStartSwitch.IsToggled, clothV, clothRows and rowStep all stay as they are, so there is nothing new to test. A build and a quick look at the cloth demo are enough. For consistency I am also removing the "v2.0" tag from the Theme summary in the UI project. Other files probably have similar prefixes, and a search for "v5." or "v2." in comments is worth running.